The bootstrap object currently does nothing when the app starts: no ECS world is created, no config or ad services are registered, the ads SDK and tracking prompt never start, analytics is never set up, and the game scene is never loaded. The app should bring these services up in order and then move on to the game scene.

Right now Start, Update and OnDestroy are empty, and LevelLoadProcess just returns null, so it is never a real coroutine and nothing is ever loaded. I want Start to build an EcsWorld and EcsSystems and initialise them. It then registers the Config and an AppLovin built from config.adsConfig through Service<T>, and starts LevelLoadProcess as a coroutine. Update runs the systems, and OnDestroy tears down the systems and then the world.

Inside the coroutine I yield one frame before anything else. Per the summary, NetServicesInit listens for the SDK and tracking events, so this gives it a chance to subscribe before MaxSdk.InitializeSdk and AppTrackingTransparency.RequestAuthorization fire. After that I poll until AppMetrica.Instance is non-null. An event would be tidier, but the SDK chain creates the instance asynchronously and polling is simple. AnalyticsService needs Service<SaveService> to exist already. The Awake elsewhere sets it, which should come first, but I still need to check the execution order. Once analytics is registered, scene index 1 loads. If AppMetrica never appears, the loop hangs. A test should pin down that the scene loads only after the instance exists.